Many files in the workflow, data-access, remind and budget-control code still import namespaces they no longer use. Some of these namespaces point at assemblies the code should no longer have to reference. The unused imports should go, so each file names only what it actually uses and the dependency list stays honest.

This file imports a long list of namespaces: condition compilation, BaseData, ModifyOutFuncInfo, Organization, ProcedureExec, DAO, MentalSet, NewLogin, the Login data model and StringExtension. As far as I can tell, nothing in the body uses them any more. They pull the file toward assemblies it has no need for, and they hide what it really depends on. The Employee, RemindBuilder, EmException, DA, DA.WorkFlow, DataModel.WorkFlow, Remind, Util.DS and Util.Xml imports stay, along with the System ones.

The main risk is StringExtension. Extension methods only resolve when their namespace is imported, so if any string helper there is called in this file, the build breaks. The same goes for anything reached without qualification. I will trim the same kind of imports across the sibling files, and one of them may need a small XML loader placed in Util.Xml so it can drop an outside reference. The check is a clean build of every project with no new warnings, and unchanged behaviour in the workflow and remind tests.